When a service order is generated from the Word template, the resulting document still contains bracketed placeholders such as [nome_cliente] or [n_os] instead of the values typed into the form. Placeholders are left unfilled, so the user has to find and fix them by hand before sending the document, which defeats the point of generating it. Every placeholder in the template, including any that occur more than once, should be replaced with the matching form value. The user should get a complete document without editing it by hand.

The routine fills the template by repeating one pattern. It sets findText to a bracketed placeholder and replaceWith to a text box value, takes a fresh documento.Range() of the whole document, and calls Find.Execute with matchCase true and matchWholeWord false. The first pass calls Execute2007 and the rest call Execute. In every call, the slot after ReplaceWith, which is Word's Replace parameter, is passed m, like all the other unused arguments. m is probably the missing-value marker, so Word falls back to its default for that parameter. That default does not ask for a replace-all. So the find runs, but the replacement text is not applied to every match, and the generated document keeps placeholders.

That explains the symptom without any change to the placeholders or the text boxes. Those parts look right. The call never tells Word how many replacements to make. The fix is to pass WdReplace.wdReplaceAll, whose value is 2, into that slot on every call. I'll declare it once as an object next to matchCase and matchWholeWord, because the interop signature takes it by ref. A comment will name the enum member, so the bare 2 isn't a mystery to the next reader.

I could instead loop on Find.Execute until it returns false, replacing one match per pass. That adds a loop to each of the twenty-odd blocks and gains nothing, because replace-all on a whole-document range does the same in one call. I'll also leave the overall shape of the routine alone. The existing comments say each pass deliberately starts from a new full-document range, and that the template uses separate numbered placeholders such as [nome_cliente2] and [nome_cliente3] for repeats. With replace-all, the numbered copies are no longer strictly needed. Merging them would mean changing the template too, so that is a separate piece of work. The same applies to the pass that takes the first 180 characters of txtFormaPag.Text and puts the remainder in a second placeholder, which exists because Find can't take replacement text longer than 255 characters. Replace-all doesn't change that limit, so the split stays, and both of its calls need the new argument as well.

The else branch that handles short payment text has its own fim17 call, which is easy to miss. The Execute2007 call needs the argument too, not just the Execute calls. If a text box is empty, replace-all now removes every occurrence of that placeholder, which I think matches what the user would expect. Word does not rescan text it has just inserted within one call, but each later pass starts again from a fresh whole-document range, so a value that happens to contain a later pass's bracketed token will cascade. One thing still needs a look. documento.Range() probably covers only the main body, so placeholders in headers, footers or text boxes may not be reached by any of these passes.

If other code fills Word templates the same way, it probably has the same omission and is worth checking. In this routine, the only change is the new argument on every Find call.

A test should open a template in which each placeholder, including [n_os], [nome_cliente] and the split payment placeholders, appears at least twice. It should run the fill and assert that no bracketed placeholder remains and that each position holds the right text box value. It should also cover payment text both under and over the split length, and an empty field, to confirm the placeholder disappears.